Calling IsPropertyChanged or HasDataChanged on an RPA entity that has never been through AcceptChanges throws a NullReferenceException, because no snapshot exists yet. The same happens in the other model entities. These calls should not crash. An entity that has never been accepted should count as changed, so save and dirty-tracking code can treat it as new data.

Right now _originalData stays null until AcceptChanges runs. IsPropertyChanged reads _originalData.IdRPA and the other fields inside its switch, and HasDataChanged chains comparisons against the same field, so both dereference null on a fresh entity. The doc comments even state this. With no snapshot there is nothing to compare against, so every field counts as different from "nothing accepted yet". Returning true is the honest answer, and it matches the other entity classes, which get the same treatment. I put one early guard at the top of each method instead of null-conditional accesses on every field. That keeps the per-column comparisons as they are, and it covers unknown columns too. For those, IsPropertyChanged now returns true when there is no snapshot but still false once a snapshot exists.

I also rewrite the field doc and the inline comment so they describe the new behaviour. A test should check that a new, never-accepted entity reports true from both methods for any column. It should also check that after AcceptChanges with no edits both return false, and that editing RPA afterwards flips IsPropertyChanged for that column.